The hangar's transition buttons, such as the quests button and the battle button, are not driven by the server. Their look does not follow the server's button settings, and they are not hidden while their place isn't open. They also do not refresh as the player, the happenings and the buffs finish loading. The hangar should show each of these buttons the way the server's settings describe it, and update them whenever those settings change. That way the hangar's navigation matches what the server offers, and tests can click through to the quests screen and to matchmaking.

Today the hangar view part (HangarViewUIScreenPart) only manages the mech list. It handles the selected mech and its info, and the next and previous mech buttons. It holds no transition buttons at all. InternalButtonService is now injected into the core context, so the screen part can use it. I'll give it a serialized list of InternalTransitionButton. When the part shows, each button calls SetupData with its own GameObject name, since the buttons are named after the server settings they display. Keying on the name keeps the prefab as the single place that maps a slot to a setting. The alternative, a separate key field per button, would only repeat what the name already says.

The settings arrive at different times, as the player, the happenings and the buffs load. A single setup on show is therefore not enough. I'll resolve Hangar.HangarButtonService from MenuContext.ZenjectContainer and subscribe SetupTransitionButtons to its ButtonChanged event. The resolve happens only once, while _hangarButtons is still null, and only if the container exists. Without a menu container the buttons are still set up on each show, but no refreshes come. OnDestroy must unsubscribe, or a destroyed part would keep receiving events. Null entries in the list are skipped, because a serialized list can hold empty slots. Hiding a button while its place isn't open is probably done inside SetupData, and that still needs a look.

The prefab's list has to be filled with the quests and battle buttons, named to match the settings. Tests should click Hangar.Quests and see the quests screen open with its progress. They should click Hangar.BattleTransition and confirm that the server's only mode queue is searched without a choice popup. That search should be King of the Hill, and the analytics source should be recorded.